In the final music stage (Fase05), playing a note changes the note sequence itself: after a wrong Ré and then a correct Dó, the sequence grows an extra Dó at the end. The same note played twice may also be scored twice. Only the current note should be accepted. Playing it should move to the next note and count once, and the sequence should stay fixed, so the score stays fair.

Right now, calling FaseFinalController.NotaTocada with Ré and then Dó leaves GetNoteSequence returning "Dó Ré Mi Fá Dó". The played note ends up in the sequence instead of being checked against it, and the existing test pins that as correct. It probably also means the same note can be counted again when repeated. What I want is for NotaTocada to compare the note with GetCurrentNote. A wrong note does nothing, and the current note stays Dó. The right note advances the current note to Ré without touching the sequence. Once a note has been scored it must not be scored again. That avoids inflating the score with repeats, and it also avoids adding more rules for what counts as a match.

The tests should pin down three things. Playing Ré first leaves the current note at Dó. Then Dó moves it to Ré. The sequence is still "Dó Ré Mi Fá" afterwards. In the credits test, pressing Alpha1 twice must still show "Pontuação: 10" with the green currentNoteText, then continue to the credits and menu as before. I still need to check how the key press path reaches NotaTocada, so that the repeat guard applies there too.